Two list-settings bugs need fixing. Giving a numbered level a plain format such as "{0}." turns it back into a bullet level. Undoing the second of two identical lists removes the first one, not the list just added. Both should behave predictably.

When a numbering format holds no known bullet symbol, the NumberingFormat update falls back to BulletType = Dash unconditionally. Setting the bullet type probably switches the level into bullet mode, so a numbered level loses its numbering. I only want that fallback when IsBullet is already true; a numbered level keeps its bullet type. This also makes the order of assignments matter. The importer sets IsBullet before NumberingScheme, and the scheme probably forces numbered mode, so IsBullet has to be assigned after the scheme. The document should also pass its UndoStack to the collection it is given. A test should start from a Circle level with IsBullet false, set "{0}.", and check that IsBullet stays false and that GetFlatText(0) gives "1.".

For undo, two lists made from ListPreset.Dash probably compare as equal. The undo step probably removes by equality and so takes out the first match. It needs to remove the exact instance it added, which means a reference-based removal still needs a look. The test adds two Dash lists, undoes once, and asserts that the first instance is the one that remains.